After the app is paused, the Flurry analytics session ends and never starts again. Every later play time goes unrecorded. A new session should start again about three seconds after a pause, so analytics keep covering the rest of the run.

Today EndFlurrySession does nothing, and its own comment says it leaves startedFlurrySession set. Update gates session start on that flag, so after a pause it never calls start again. The STARTEDFLURRYCOUNT preference stays at one no matter how long the app runs. The fix is for EndFlurrySession to clear startedFlurrySession and record lastTimeEndedSession from Time.time. Update can then probably restart the session once three seconds have passed since that time. I still need to check that Update compares against lastTimeEndedSession in exactly that way and that the field exists. Timing from the end time is better than restarting on the next frame, because a quick pause-resume flicker shouldn't open a new session right away.

The test needs to pin down the boundary. Start the analytics scene, wait four seconds, then pause, and assert that startedFlurrySession is false. At 2.9 seconds after the pause the count should still be one. After another 0.2 seconds it should be two. That brackets the three-second threshold from both sides.